Generated HTML reports have table rows that are opened with "<tr>" but never closed. The header-row and body-row loops write an empty string where the closing tag belongs. The markup should be well-formed so every browser renders report tables the same way, and so tables nested inside other tables lay out correctly.

In the table writer in the FrameworkGui.Reports.ReportWriters namespace, each pass over multiRunColumnHeadings and over rows writes "<tr>", calls WriteRow, and then calls writer._writer.Write(""). That last call outputs nothing, so no row is ever closed. Browsers usually recover by closing the row when they reach the next "<tr>", but that is not reliable. It is a bigger risk when this table sits inside an outer cell, as it probably does where the section list writer calls BasicTableWriter.WriteTable with TableSectionMode.Full. The fix is to write "</tr>" in both places. That keeps the existing open/WriteRow/close pattern and avoids a larger restructuring.

The same empty-string placeholder shows up where the closing tags belong in the CFP graph writer, the page writer and the section list writer, so I fix those together. A test should render a table with heading rows and body rows, count equal numbers of "<tr>" and "</tr>", and check that each closing tag follows its row's cells.